The insurance entry form works, but its event handlers still carry names from other forms: purchase order, purchase challan, purchase and sale. Anyone reading it, searching for its logic, or stepping through it in a debugger sees names that point to the wrong screen. The same confusion exists in the load, unload and sale receipt forms. The wanted outcome is that every handler in this form is named after the insurance entry form itself. Behaviour should not change at all: loading, viewing, inserting, editing, saving and printing must work exactly as they do now.

This form sets `Entry = "INSE"` in its on-load-navigation handler and falls back to "ChlNo" as the navigation field. It saves into `Models.LRLoadMst.LRLoadMst` records. Even so, its handlers are called `frmPurcOrdMst_OnLoadNav`, `frmPurcChlnMst_Load`, `frmPurcChlnMst_InsertAfter_Click`, `frmPurcChlnMst_EditAfter_Click`, `frmPurcChlnMst_SaveBefore_Click`, `frmPurcMst_InsertBefore_Click`, `frmPurcMst_View_Click`, `frmSaleMst_Print_Click` and `frmSaleMst_EditBefore_Click`. The names probably survived from whatever form this one was copied from. They mix four different source screens. None of them says which form a given method belongs to. That makes stack traces and text searches across the `Transaction` namespace misleading, because the same names appear in the load, unload and sale receipt forms as well.

The fix is a plain rename to a `frmInsuranceEntry_` prefix, keeping each suffix the same: `_OnLoadNav`, `_Load`, `_InsertAfter_Click`, `_EditAfter_Click`, `_SaveBefore_Click`, `_InsertBefore_Click`, `_View_Click`, `_Print_Click`, `_EditBefore_Click`. Keeping the suffixes lines this form up with the other forms, which get the same treatment under their own prefixes. That way the matching hooks stay easy to compare across forms.

I considered an alternative: moving the shared handlers into the base form so the copies disappear. I'm rejecting it for now. The bodies differ a lot between forms. For example, this form's save-before handler clears `AgentId` and `CityId`, while others validate challan numbers. A rename carries no behavioural risk, and a refactor does.

The main thing that has to change with the names is every place that refers to them. Inside this file, `frmInsuranceEntry_Load` calls the view handler directly with `(null, null)` when `ParamCombo` is set, so that call must use the new name. The event subscriptions probably live in the designer file's `InitializeComponent` or in the constructor, and those need a look. If they still point at the old names, the build fails. If a handler is hooked up by name somewhere, it would silently stop firing, which is the worse case. The on-load-navigation handler takes only `EventArgs`, so it is probably attached to a base-class navigation event rather than a standard control event. That wiring needs checking too. Since the other forms go through the same rename, their designer hookups need the same attention.

The first check is that the project compiles with no leftover references to the old names. Then each hook should still fire in this form. Opening the form with a `ParamCombo` should run the view handler, focus the navigator and select `btnEdit`. Insert should focus `txtChlNo` and leave `nSearchId` at -1. Edit should also focus `txtChlNo`. Save should still null the agent and city ids. Print should still reach `CallPrint`. The early return in insert-after and edit-after should still apply when save or cancel is checked.